New characters start with no gold at all, because the character creation screen hardcodes zero when it creates the save. Players should begin with some starting gold. The amount should be set on the scene so designers can tune it without touching code.

Right now ButtonAccept calls Master.instance.CreateGameSave with a literal 0 as the last argument. The comment says that argument is the gold, so every new character starts broke. The level 0 argument is a separate question and I'm leaving it alone. I'd rather not just swap the 0 for another literal. The scene already exposes m_sexes and m_hands as serialized fields that the scene builder fills in, so the natural fit is a serialized int under a "New character" header. The builder then sets it by name, with 100 as the value there. I'll also update the comment so it no longer says the character starts with no gold.

The risk is the field name. The builder refers to "m_startGold" by string, so a rename on either side would break silently, and the value would probably just default to 0 again. Another open question is whether CreateGameSave copes with a negative amount, since nothing here stops one. That still needs a look. A test should create a character through the built scene and check that the new save holds exactly the configured gold, 100, not 0.